Two problems affect the balance export. First, the class-code prefix length it uses comes from whichever numbered section is read last, even when that section has no IP and so is not a configured balance. A stray or empty trailing section can therefore override the real setting. Second, each exported record is missing one zero field after the tare value, so the fields that follow are shifted. Both should match the configured balances and the expected record layout.

The loop over numbered ini sections reads "clslen" into the static ClsLen on every pass, before the IP check, and defaults to "2". A section with no IP counts as absent, yet it still overwrites ClsLen, which means the value Balance_Exp later uses as the class-code prefix length is whatever the last section in the range holds. That is usually a missing section returning the default. The simplest fix is to read the value into a local and assign ClsLen only inside the IP != "" branch. Then the last real balance wins, and the comment needs to say so. If no section has an IP, ClsLen keeps whatever it held before, which probably still needs a look.

In the record builder, after the tare column, the layout needs one more "0\t" before the Flag1/Flag2/Flag3 part that BalancePrc controls. I insert it there so both BalancePrc branches pick it up. A test should use trailing empty sections and check that ClsLen matches the last section that has an IP. It should also check the tab-separated field count and position for a record with and without a tare value.